Fee groups can be created and deleted in the process manager tree, but a fee type cannot belong to one. There is no way to add a fee type from a group node, to pick a group when editing a fee type, or to list the fee types of a group. Fee types should record the group they are in, whether they were created under a group node or given a group picked in the fee type's lookup. A group's view should show only its own fee types. A group that still has fee types must not be deletable.

Today the fee type component carries a license type, an optional milestone (AddOnProcessState), its fee-library entries and its formulas, but nothing about a fee group. The collection can filter by LicenseType and AddOnProcessState only. So a group exists in the tree with nothing under it, and there is nothing a group could be checked against before it is deleted. FeeClass is also a plain stored property on the fee type, while FeeDescription next to it already reads and writes through FeeLibraryType. The class can therefore differ from the fee-library entry it supposedly describes. I'll make FeeClass delegate the same way: default when there is no library entry, and a write that is ignored in that case.

I'll give the interface and the class an IFeeGroup FeeGroup property, identified by its code. The tree handler for a node ending in "@FS" can then create a new fee type and set FeeGroup.Code from the part before the suffix. That relies on a freshly made component having a non-null FeeGroup, which I expect the component factory provides, as it does for LicenseType. It is worth confirming.

The code reaching the component may come from the tree node, from the lookup popup, or from a user typing into the edit box. I don't want to store an arbitrary string as if it were a group. So in Add and Update I resolve the group first. I build a FeeGroup with the chosen code and call LoadByID. If that reports no data, I store a blank FeeGroup; otherwise I store the loaded one. A blank or unknown code therefore ends up as "no group" instead of a dangling reference. I prefer doing this in the component over validating in the page, because every save path goes through Add or Update and the pages stay simple. The cost is an extra lookup per save, which is negligible here.

For listing, the collection gets a FeeGroupCode filter beside the existing two. Accepts must treat an empty code as "no filter". I'll extend the early-return condition so a collection with all three filters unset still defers to the base behaviour. Otherwise a collection filtered only by a group code would take the early return and accept every item whatever its group. Clear must reset FeeGroupCode to null, or a reused collection would keep filtering by a stale group. The group grid loader then sets FeeGroupCode from the node id, stripping "@FS" when present, before loading. The fee description popup also needs a look. When a fee type already has its library entry picked, the description search should probably run on the initial-deposit entry's description rather than the main one's.

Edge cases: a fee type whose group is later renamed or removed. Deletion is blocked while fee types exist, so the second case shouldn't arise. I should make sure the "Rename Fee Group" command is not offered on a group that has fee types, since the stored code would go stale. Another edge case is a fee type saved with no group at all. Its FeeGroup.Code is probably empty or null, and a group filter correctly excludes it.

Tests should pin these down. First, a fee type added under "LIC@FS" shows LIC prefilled and is stored with group LIC. Second, a regular fee type whose group is cleared and then picked as INS in the lookup is stored with INS. Third, the group lookup lists both groups. Fourth, deleting a group with fee types gives the "Remove the child nodes before deleting this fee group." message, and the group survives a reload of the tree. Finally, an empty group can still be deleted.